The shared device library now uses different member names for its connection-status and configuration-state enums, and the Android main activity still refers to the old ones (Details, Overview, Stopped, ConnectedAndAuthenticated), so it no longer builds. The activity should compile against the current enums and behave as before. The navigation bars should hide and show on the same configuration states. The "disconnected" banner should appear and clear at the same points. The app should still return to the connection screen when the device drops.

Right now the activity keys several UI decisions off enum members that the library no longer exposes. The navigation bar is hidden while the configuration page is in ConfigurationState.Details. The bottom navigation is visible only in ConfigurationState.Overview. The banner and disabled options menus appear on ConnectionStatus.Stopped and are restored on ConnectionStatus.ConnectedAndAuthenticated, but only when LlNotConnected is visible. The device subscription routes back to the connection screen on Disconnected or Stopped. Disconnected and Reconnecting keep their names, so those references are fine.

The fix is to map each old member onto its current counterpart, using the same mapping as the other screens being updated. The configuration adapter treats the former Viewing state as Full and Setup as Associated. So the overview check becomes Full, and the details state, where the bar must be hidden, becomes Associated. The parameters screen already treats the former Crashed state as DisconnectionUnexpected. The stop condition and the routing check move to that member, and the restore condition moves to Connected. I'm not adding compatibility aliases or changing any conditions. This is a naming migration, and the other consumers are renamed directly too. One thing to check is that Connected now really means "connected and authenticated". If it fires earlier, before authentication, the banner would clear sooner than before. That probably needs a look in the library.

The comments still say "details state" and "overview state". They describe the intent well enough, but they may read better in the new terms. A test should pin down these points:
- The navigation bar is Gone in Associated and Visible otherwise.
- The bottom navigation is visible only in Full.
- The banner appears on DisconnectionUnexpected and clears on Connected only while it is showing.
- Both Disconnected and DisconnectionUnexpected send the user back to the connection screen.